The image library toolbox does not follow the user's skin: its main scroll area, refresh button and refresh icon keep default styling and have no skinned icon, unlike the web editor library toolbox. The image tree also builds and filters folder nodes using the opened-folder node type rather than the general folder type. This makes it look and behave inconsistently with the other library trees.

At the moment the toolbox sets localized text and a tooltip on btnRefresh and copies a few skin entries such as ListViewItemStyle into its Resources. Nothing applies the skin directly to scrMainScroll, btnRefresh or imgRefresh, and the refresh image gets no source from the skin. The web editor library toolbox handles its refresh button with a dedicated styling routine. It pulls ToolBarButtonStyle and SmallToolBarIconHeightWidth from SkinManager.UserSkin and builds a BitmapImage from SkinManager.Icons["Refresh"]. I'll mirror that here and add ScrollViewerStyle for the scroll viewer. This toolbox has no rounded header borders, so those parts don't carry over. I still need to confirm that the new routine is called during construction, next to SetLanguage, or nothing changes on screen.

For the tree, BuildTree hands imageTreeView.BuildTree the folder node type, and ImageTreeView_ItemAdded returns early for folder nodes. Both currently use TreeNodeType.OpenedFolder. The other library trees are moving to TreeNodeType.Folder, so I'll switch both places together; otherwise the build and the early return would disagree. It's probably worth checking whether OpenedFolder is still used anywhere else. A test should check two things: that folder nodes skip the item-added handling while image nodes still get it, and that the refresh button and icon pick up the skinned style and icon.